When an update check finishes while an update download is already running, the check's result overwrites the download's status. The app then stops showing download progress and shows "available" or an error instead. A check that lands mid-download should leave the download's status untouched.

On failure, the check takes `_gate` and builds a fresh `AppUpdateStatus`. It carries the phase over only when it is `Ready` or `Available`, so a running download probably gets demoted to whatever the other branch of that condition gives. On success, it stamps `_lastCheck` and assigns `Evaluate(release)`, which judges only the release and knows nothing of a download in flight. Either way a check that started before the download and returns during it clobbers the `Downloading` phase.

I could add `Downloading` to the carried-over phases. That would still rebuild the rest of the status on failure and would not help the success path. Instead, both paths should return the current status unchanged while a download runs. On success I keep stamping `_lastCheck`, because the check did succeed and a retry right away is not needed. I still need to confirm the success path reads `_status` under the same gate. I also need to check that the download itself moves the phase on when it ends. A test should start a slow check, begin a download, let the check succeed and then fail, and assert the phase stays `Downloading` both times.